The UI test scripts pick list rows by index, but the index counts more than what a player sees. Each list's hidden row template takes slot 0, so the first real friend, friend request or recommended player has to be addressed as [1]. These indices break whenever a screen's hidden parts change, and they read wrong to anyone writing a script. Scripts should instead address rows the way they appear on screen, with [0] as the first visible row. The social tests must keep checking the same friends and requests under that convention.

The social tests drive the friend screens with lines such as "click FriendSlotTemplate[1].OnClickDeleteBtn", "AskFriendItemTemplate[1]" and "RecommandFriendItemTemplate[1]". Index 1 is used because the player's lookup counts every instance of the template type, including the inactive prototype row that the grid clones. A comment the market tests use today says this outright: "rows: [0] the row template, [1] token, [2..5] gem packs, [6] 1000 coin". So [1] here means "the first real row", and the hidden template takes up [0].

That counting is changing. The indexed lookup will count only rows that are actually shown, so [0] is the first row on screen. The market tests' new comment, "[0]: the shown tab's first row", depends on this, because the gold screen now opens on one tab and hides the other tabs' rows. Under the old counting, [6] only worked by walking past the template and the rows of every other tab. Once hidden instances are skipped, each social script that uses [1] to mean "first friend" would point at the second visible row, or at nothing. Every one of those indices has to drop by one.

I could keep [1] and leave the template counted, but that ties the scripts to a hidden object's place in the hierarchy, and the market tests have already moved to visible-only indexing. One rule everywhere is better than a special case for lists that happen to have a template. So the fix in this file is mechanical: each [1] on a template row becomes [0], in the delete-friend test, the friend-request test, the search-and-recommend test and the visit-and-forge test.

The assertions tell me the new index reaches the same row. The delete test still expects "friend_uid" to be Aldo, and the visit test still expects the single SocialVisit call to carry Aldo. So Aldo has to be the first visible friend slot, which is what [1] used to reach past the template. In the request test, [0] is used twice: first to confirm a request, then to delete one. After the confirm, the confirmed request probably leaves the ask list, so the second [0] lands on the next pending request. The old script used [1] twice for the same reason, so the intent holds. I still need to check that the ask list really rebuilds after a confirm and does not just hide the row. If it only hides it, visible-only counting still gives the right row, which is another reason to prefer it.

Not every number in the scripts is a click index. Strings such as "m_FriendGrid/1/m_FriendNameLabel: SOCIAL_FRIEND_LIST_LVCorvo Smithy" and "m_FriendGrid/0/m_FriendNameLabel: Brina Arms" are hierarchy paths printed by the show command, based on the grid's child names. They do not depend on how the click lookup counts, so they stay as they are. ForgeDragDropItem[0] in the forge drop step already uses 0, and I expect it still hits the first visible item. I'll confirm that the drag source has no hidden template in front of it.

The tests themselves are the pin. Deleting must still send Aldo's uid with result 1. The request flow must still show SOCIAL_ASK_FRIEND_SUCCESS and add Corvo Smithy to the friend grid. The stranger list must still hold three entries, and the visit must still reach Aldo and record a single FriendForge call. If any of these fail after the switch, an index points at the wrong row. These assertions catch that better than anything I could add.